The resource key types (ResourceKey, ResourceKeyInstanceFirst, ResourceKeyInverted) are moving from Sims4.GameData.Component into its Keys sub-namespace. This helper still names them by their old full names in GetTrait and in its generic value conversion, so it will not build against the reorganised library. Probably some of the trait types it uses are also moving into the Sims4TrayImporter.TraitData namespace. The helper should build again and behave exactly as it does now: the same checks on trait keys, the same conversion between the game-data and network key types, and the same results for every target type.

Today the helper writes every game-data key type with its full name: Sims4.GameData.Component.ResourceKey, ResourceKeyInstanceFirst and ResourceKeyInverted. It does this because the file also uses DRASANEX.Sims4.Network.ResourceKeys.ResourceKey, and a short name would be ambiguous. The full names appear in three places. The first is the GetTrait overload, which throws an ArgumentException on an empty key. The second is the DRASANEX overload, which rebuilds a game-data key from Type, Group and Instance. The third is the generic conversion that picks a result by comparing typeof(T) against each key type. Once the key types live in Sims4.GameData.Component.Keys, none of these full names resolve.

I will keep the full-name style and only add the Keys segment, plus using directives for the Keys namespace and for Sims4TrayImporter.TraitData. The other option is a using alias for ResourceKey, which some other files are getting. I am not taking it here because this file deals with both key families side by side. An alias would silently favour one family and make the DRASANEX lines harder to read. Full names keep each branch of the conversion plain about which type it produces. The TraitData using is probably needed because TraitModel, or something it depends on, is now declared there. I still need to check where TraitModel ends up.

The subtle spot is the typeof(T) chain. If any branch kept pointing at an old or duplicate type, the code could still compile, but the comparison would stop matching. The method would then fall through to returning false with no error, which is how it already treats an unsupported target type. So every branch must refer to the same Keys types that callers pass as T. The InstanceFirst branch casts aux directly, so aux's declared type must also be the Keys version. The explicit casts to ResourceKeyInverted and ResourceKey must still exist on the moved types. Other callers of GetTrait and of the conversion elsewhere in the project may need the same namespace update.

Tests should pin down the following:
- GetTrait with an empty game-data key still throws ArgumentException.
- The DRASANEX overload gives the same result as passing the equivalent game-data key directly.
- The generic conversion returns true and the right value for each of the three game-data key types and for the DRASANEX key.
- An empty key still returns false.
- An unsupported target type still returns false without throwing.